The generated serialization members across the protocol and type classes use meaningless parameter and local names like q, r, j, k, i, p0 and p1. This makes the conversion operators and deserialization constructors hard to read. They should use descriptive names consistently across all the classes, with no change in behavior.

In RegisterPersonResponse, the implicit conversion to java.io.Serializable takes a parameter named q. It builds a local struct named r, sets its __ref to the response and returns it. The deserialization constructor takes SerializationInfo q and StreamingContext r and just passes them to the base constructor. The names carry no meaning, and they differ from class to class: RegisterPersonRequest uses q/r, the samcivics types use j/k, and the commons and monitoring classes use i, v, p0 and p1. I want one convention everywhere: value and result in the operator, and info and context for the SerializationInfo and StreamingContext pairs, matching the usual .NET ISerializable naming.

This is a pure rename. Parameter names are not part of the call signature for operators or protected constructors. Named-argument callers could be affected in principle, but these members are probably not called that way, which still needs a check. The other classes need the same treatment, including explicit GetObjectData implementations. A test only needs to confirm that everything compiles and that a serialize/deserialize round trip and the implicit conversion still behave as before.